Every RegionCollectionView subscribes to the static RegionView.IsSelecting event, which holds onto it for as long as the application runs. A discarded view keeps reacting to selections made elsewhere and is never released. Only views that are currently on screen should respond to selections.

Right now the constructor attaches RegionView_IsSelecting to the static RegionView.IsSelecting event and never detaches it. The comment already notes that, because the event is static, this view hears selections from every RegionView and not only from its own children. That static event keeps a reference to every view ever built. When a tab is re-activated and a new view is created, the old one stays reachable and keeps handling selections. This also fits the view model now clearing Regions on every activation that finds stored data, because activations may repeat.

I don't want to move the subscription into a finalizer or rely on weak events. Instead I tie it to Loaded and Unloaded: subscribe on Loaded, unsubscribe on Unloaded. One edge case is that WPF can fire Loaded more than once for the same control, for example when it is re-parented or a tab is switched back. Each Loaded is paired with an Unloaded, so the handler is not added twice.

A test should check three things. A view that is unloaded no longer reacts to IsSelecting. A view that is reloaded reacts exactly once. An unloaded view can be garbage-collected.